The updater test for a list entry pointing outside the data folder (`../fuera.txt`) gives that entry the wrong hash. It can therefore pass even if the updater would accept such a path. The test should prove that the path itself is rejected, not a hash mismatch.

Right now the test serves "fuera" at /actualizacion/fuera.txt, but the list line for ../fuera.txt carries Sha(new byte[0]), the hash of empty content. If the updater checks hashes, that entry fails on the digest alone, whether or not the path is validated. A regression that lets "../" entries through would then go unnoticed, and the test would still reach "Actualizado." and pass. The fix is to give the entry the hash of the bytes actually served. That way the path check is the only thing standing between the entry and a write outside the data folder.

I'll take the hash from Principal.Archivos["/actualizacion/fuera.txt"] rather than hashing a literal "fuera" again. This keeps the digest tied to whatever Poner stored, probably the same bytes the fake server returns, so the two can't drift apart. The rest of the test stays as it is: a.txt and b.txt install, and datos/retirado.txt is listed for removal. I still need to check that the assertions further down confirm nothing named fuera.txt appears next to the data folder. Otherwise the stricter setup proves nothing.